When loading event preferences for the NSE EQ and NSE FO segments fails, the error is swallowed with no trace. Some flags may end up only partly updated, and nobody can tell why. Failures should be recorded in the error log so the partial load can be diagnosed.

At present, PopulateNSEEQEventPreferences and PopulateNSEFOEventPreferences each wrap their work in a bare catch with an empty body. A bad row, such as a PreferenceValue that won't convert, stops the loop. Flags already set keep their new values, the rest keep their old ones, and nothing reports it. The BSE cash and FO methods in the sibling partial class have the same pattern and are being given the same treatment. The NSE methods should match them.

I'm keeping the existing behaviour of not rethrowing. The caller probably relies on the load carrying on past one segment's failure, and rethrowing would change startup flow in ways I haven't checked. So each catch now binds the exception and passes it to ErrorLogger.HandleError together with the method name. That needs the EltaDor.Utility.Logging using. I also want to confirm that HandleError doesn't itself throw or show UI in a way that would surprise this path.

The comment on the FO method currently says exceptions are swallowed. It needs rewording to say they are logged and not rethrown. The partial-update caveat stays, because that behaviour is unchanged.

A test should feed a table with a non-integer PreferenceValue and check two things: the method returns without throwing, and the error is logged under the right method name.